When the job menu opens with the mouse already resting on a button, such as the Site button, that button does not react. It only shrinks after the mouse moves. Buttons should shrink under the cursor from the moment the menu starts, with no movement needed, so the hover feedback matches where the mouse actually is.

The current test only checks hover shrinking after the scene is running and after several drags. It moves the mouse to the Site button's position, waits 2 seconds, expects localScale.x between 0.9 and 0.92, then moves away and expects it back between 0.98 and 1. That path always involves a pointer move after load. So it never covers the case where the cursor is already over a button when scene 1 loads. I suspect the hover state is probably only updated by something like an enter or move event. A mouse that is already in place at startup then never registers, and the button stays full size. The fix belongs in the button's hover logic, in other files. It should test the pointer against the button when the scene starts, or test it continuously, rather than wait for a transition.

In the test, I press at (-6, 0) without the button flag before calling Engine.LoadScene(1). I take this to be where the Site button sits. Then I wait and assert the same shrink range. Moving to (0, 0) must still restore the scale, so the hover release keeps working. I also move this check to the start of the test, before any dragging. That way the list and content scrolling cannot shift the button, and the check runs on a freshly loaded menu.